The chip-stacking calculation picks the wrong chip counts. When comparing adjacent denominations it uses a count where it should use the denomination value. When the stacks overflow the available space, the lower denominations are not cleared as intended, so the resulting stacks exceed the allowed space.

In the loop comparing adjacent denominations, `lowerDenominator` is read from `denominatorCountList[i - 1]`, which is the count and not the value, and it is typed as `long`. So `lowerTotal` becomes count times count, and the `upperTotal / lowerTotal > 0.5d` ratio is meaningless. I will read the value from `denominatorList[i - 1]` as a `double`, to match `upperDenominator`, and make `lowerTotal` a `double` as well. That way fractional denominations are not truncated and the division is done in floating point.

The overflow handling has two faults. The zeroing loop's condition is `i > denominatorCountList.Length`, which is false at `i = 1`, so the loop body never runs. The loop also sits outside the `Sum() > totalStackSpace` check. I will flip the condition to `<` and move the loop inside that `if`. An overflow then leaves only `totalStackSpace` chips in slot 0 with the rest at zero, and the non-overflow case is left untouched. A test should cover the two-denomination ratio case and the overflow case, where the counts should sum to exactly `totalStackSpace`. Another should check that without overflow the counts stay as the loop set them.